The city list saved by the previous run is never loaded at startup. Until a fresh fetch finishes, countries show no cities, even though a cache exists on disk. The saved cities should be read back at startup so each country shows its cities right away.

Today the startup load reads countries and protocols from disk and sets _isLocationDataPreloaded when both come back. Just before setting that flag, it calls LoadRecentLocationsFromFile. The comment there admits that cities go to CitiesCacheFile but are never read back. So _cachedCities stays null after a warm start, and because preload then skips the SDK fetch, cities can stay missing. The fix is to read CitiesCacheFile in the same startup block, next to the other cache reads. When it holds non-blank JSON, it is deserialized into _cachedCities as a List<City>.

For a corrupt file, I catch Newtonsoft's JsonException and delete the file so it does not fail again next run. The deletion is also wrapped, so a failed delete does not break startup. A missing or blank file leaves cities null, as before. I deliberately do not make cities a condition for _isLocationDataPreloaded. The test writes a cities cache for Austria and waits for PeekCities to be non-null. It checks that Austria lists Graz and Vienna and that Germany has no cities.